In the config tool's message path content views, loading a path that no longer resolves leaves the endpoint, procedure, return endpoint and trigger selections stale or unset. A later refresh in read-only mode fails on the missing path. Views should show empty selections and keep working, and resolvable paths should have their selections populated.

Right now the load routine resolves m_editPath via AppContainer.Config.ResolveMessagePath(m_pathPath), raises the Path property change and sets DataContext. It does not fill SelectedEndpoint, SelectedProcPath, SelectedReturnEndpoint or the trigger from the resolved path. ResolveMessagePath can return null when the path is gone. When that happens, RefreshContents under m_readonly dereferences m_editPath.MapPath and throws. So after resolving, I populate the selections from m_editPath: DisplayDestEndpointPath, Map.DestSchemaPath, DisplayReturnEndpointPath, and the trigger through a new TriggerEditHelper(m_editPath, false) fed to SetTrigger. In the null case I reset to Unselected or an empty string.

I add the null check to the RefreshContents guard instead of catching the exception, so a missing path is simply a no-op. The same pattern applies to the sibling views (return-map, DB table, schema). Their fields differ, such as ReturnMapPath or ReturnMap.SrcSchemaPath, so each needs its own fields. I also assume m_editPath.Map is non-null whenever the path resolves, which still needs a look. Tests should load an unresolvable path and check that the selections are reset and that RefreshContents does not throw. They should also load a valid path and check that the selections match the path's properties.